Two castle and crown behaviours need fixing, each with a test to guard it. When the crown is dropped and lands before the slow-motion transition has finished, the game can stay slowed down instead of returning to normal speed. Separately, when only one tower stands beside the castle, upgrading to the fifth stage should still raise that remaining tower to its next level.

In Crown, Start launches TweenTimescale toward finalTimescale over transitionDuration and keeps no handle to it. When the crown lands, Hover starts a second TweenTimescale back to 1 over MoveToHeadTime. If the crown lands before the slow-down ends, both coroutines write Time.timeScale each frame. The slow-down has the longer run, so it finishes last and leaves the slow value in place. My fix is to keep the coroutine from Start in a field and stop it at the top of Hover, before the tween back to 1 begins. StopAllCoroutines would be too broad, because it would also cut off the hover work that Hover starts next. To test it, I drop the crown, set its transitionDuration to 3 seconds, run until its collider is enabled (meaning it has landed), run 3 more seconds, and assert that timeScale is 1.

For the fifth stage, the upgrade code probably assumes a tower exists on each side, so it needs a look to confirm it copes with a missing one. The test upgrades to Castle4 and destroys the tower at -Blocks.TowerX. After upgrading to Castle5, it expects exactly one ScaffoldingTower, whose building's Tower has level 2, and no exceptions.